In the team route monitoring editor, deleting a key point or key line does not mark the route as changed. After a save, the reports still read the old route that was handed to the editor. Deletions should count as unsaved changes, and the reports should reflect the saved route right away.

Two things are off. When a key point or key line is deleted, the handler takes the item out of listViewKeyPoints or listViewKeyLines, and for lines it also calls mapControl.cleanGeo(). Neither handler calls SetModified, so the editor does not know there is unsaved work. The comment even says the stored route only changes at the next save. A user who deletes and then closes probably gets no prompt, and the deletion is lost. Calling this.SetModified(true) in both handlers is the simplest fix and probably matches what the add and modify paths do.

The save path calls SaveTeamPostToLocal and then points FormMain.m_MonitorRoute at m_MonitorRoute_temp. It leaves this view's m_MonitorRoute, which the reports read, on the route passed to EditTeamRoute. I'll assign m_MonitorRoute_temp to it as well and update the comment.

I still need to check whether later edits change m_MonitorRoute_temp in place, since the two would then share one object. Tests should confirm two things: a deletion sets the modified flag, and after saving, the reports read the saved route.